The generated transfer-service client types still declare their data contract namespaces under the old production company domain. The service-side contracts and other client proxies are moving to example-domain namespaces. These two types need the same treatment. Otherwise the serialized credentials no longer carry the namespace the service expects, and requests through the transfer service would fail to deserialize.

In this file, both RequesterCredentials and ContentDirectorRequesterCredentials carry a DataContractAttribute whose Namespace sits under the old company domain with the DataContracts/2010/01/01 path. DataContractSerializer uses that namespace on the wire. If the service contract moves and the proxy does not, the element names still match but the namespaces do not. The credentials then come through empty or are rejected. Other generated types already moved to the example domain, such as UploadCaptureDocumentFileRequestInfo. So did the hand-written code that builds the RequesterCredentials message header through GetUntypedHeader. These two classes are the remaining holdouts. Regenerating the proxy would be the cleaner path, but for a namespace-only rename, editing the attribute strings keeps the generated file otherwise untouched and keeps the diff small.

Keeping the Name values and the dated path segment unchanged matters, because only the host part of the URI is supposed to move. The new URIs for the two types are not the same: ContentDirectorRequesterCredentials uses the same host as the header code and the other proxy, and RequesterCredentials does not. That still needs a look against the service contract and against the namespace passed to GetUntypedHeader. A round-trip serialization test for each type should pin the exact namespace string emitted. It should also check that a header built the way the service client builds it deserializes back into a populated RequesterCredentials.